The notifying data-block queue cannot be restarted: after Stop, a second Start leaves it broken and nothing is delivered. Calling Stop on a queue that was never started throws instead of doing nothing. When Stop gives up waiting on a worker stuck in a slow handler, the worker can go on to use wait handles that are already closed. Items added while no one subscribes to OnDataBlockAppended cause a failure instead of staying in the queue. Start/Stop cycles and Stop on a fresh queue should work, and items should wait until a handler is attached.

Today Stop (through the disposing path) sets _StopListenHandle, joins _Thread for up to 1500 ms, then closes _WaitEvent and _StopListenHandle and sets them, and _WaitHandles, to null. Start creates a new thread and never rebuilds those handles. So after Stop, a new worker reads a null _StopListenHandle and dies at once. The join also assumes a thread exists, so Stop on a queue that was never started throws a NullReferenceException. And if the join times out, the handles are closed under a worker that is still running and will call WaitOne or WaitAny on them next.

I fix restart by having Start create a fresh AutoResetEvent, ManualResetEvent and handle array when _WaitHandles is null. I keep the existing handles if they are still there, probably from the constructor. For the worker that outlives Stop, I don't want to extend the join or block Stop forever. Instead the worker copies the stop handle and the handle array into locals at startup and uses only those. Stop then tolerates a missing thread (_Thread == null counts as ended) and closes the handles only when the join succeeded. If the worker is still inside a slow handler, it keeps its own references, sees its stop handle already set when the handler returns, and leaves. Those handles are left to their finalizers. Stop still nulls the fields either way, so the next Start builds new ones and never shares them with the stale worker.

On delivery, the loop dequeues and then invokes OnDataBlockAppended. With no subscriber that call fails on null and the item is lost. I add the handler check to the loop condition, so nothing is dequeued while nobody listens and the queue keeps the items. The per-wake limit of at most two items stays.

A test should run Start, Add, Stop, then Start again, Add one item and check that it is delivered on the new worker. It should also call Stop on a newly constructed, never-started queue and expect no exception.